The priority input configuration window does not position itself next to its parent when it opens. Escape does not close it. It also never seems to refresh its values from the unit. It should open offset from the calling window, close on Escape like the other configuration windows, and start reflecting the unit's state on its own.

Right now formLoad and form_KeyDown in formPrioInConfig are ordinary private subs with no Handles clause. Unless the designer file wires them up, which I still need to check, the window never moves itself by 20 by 40 from parentLoc and ignores Escape. The constructor also only stores neo and parentLoc. Iniciado is never set, prioTxSources stays Nothing, and TimerRefresco is not started, so any tick or change handler that checks Iniciado or indexes prioTxSources can't do anything useful. I'll add Handles MyBase.Load and Handles MyBase.KeyDown, matching how the other config forms (record, monitor, presets, measurements) are being fixed.

In the constructor I'll build prioTxSources from the eight rbPrioNetTX_Input radio buttons, in order 1 to 8, so the index lines up with the input number. Then I'll set Iniciado and start the timer. Starting the timer explicitly is needed because it is probably not enabled in the designer. I'll build the list before setting Iniciado, so a handler that fires while the list is being built returns early. A test should open the form and check the location offset, check that Escape closes it, and check that the timer is running with prioTxSources holding eight entries.